Numeric arguments in scenario commands do not parse reliably on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Something like "0.5" is read with the wrong separator there. It can be rejected with a "not number" error, or in some cases read as a different number, so positions, durations, volumes, colours and defined numbers break depending on where the game runs. Script numbers should always be read the same way, with a dot as the decimal separator, whatever the player's or developer's OS culture is.

In the registry customize class every numeric argument goes through the plain `float.TryParse(string, out float)` overload. That covers the x and y of both vector2 argument readers, `ArgToNumber`, the two coordinates stored when a vector is defined, and the target in the variable-assignment command. That overload uses the current thread culture, so a scenario value like "1.5" parses correctly on an en-US or ja-JP machine. Under a culture whose decimal separator is a comma it does not. Depending on the number style and the culture's group separator, the dot may be rejected, which sends us down the error path, or it may be treated as a thousands separator and give 15. Our scripts are authored with dots, so the right meaning never depends on the user's locale.

The fix is to pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` at each call site. I could instead set `CultureInfo.CurrentCulture` globally at startup. That would also change how UI formats numbers and dates, and it relies on an init order I don't control. The explicit overload keeps each parse self-describing. `NumberStyles.Float` still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is what I want, because "1,5" should fail rather than quietly become 15. I'm adding `using System.Globalization` at the top.

Behaviour on failure stays as it is. `ArgToNumber` still falls back to `_defineNumberMap` when parsing fails. The vector define path still only logs and stores 0. The vector2 readers still log and return a zero vector or adjust `endIndex` as before. Inputs that used to be accepted only because of a comma culture, like "0,5" on a German machine, will now fail and hit those paths. That is intended: the scripts have one format. Negative numbers and exponent forms keep working.

The same pattern appears in the work, audio, system and background customize classes, so they need the same treatment to make the fix complete. I'll also scan the rest of the project for other `float.TryParse`, `float.Parse` or `int.Parse` calls that read script text. A test should run the parsing under a comma-decimal culture such as de-DE. It should assert that "0.5" yields 0.5f and "-1.25e1" yields -12.5f through `ArgToNumber` and the vector2 readers, that "1,5" is rejected and not read as 15, and that results are identical under the invariant culture.